Every row-parsing constructor, Kommune included, puts its split fields into a local called `høvel` ("plane", the woodworking tool). The name says nothing about what the array holds and makes the parsing harder to follow. Each constructor's field array should get a name that describes its data, with parsing behaviour unchanged.

The Kommune constructor splits the semicolon-separated row into a local named `høvel`. It reads the number and name from the first two positions and parses the valid-from and valid-to dates from positions 2 and 3 with `DateTime.ParseExact` in the "dd.MM.yyyy" format. The variable name is unclear and tells a reader nothing, and the same name is repeated in the other record constructors, such as KodeUnntak, TFG, STG, DRG and EpisodeseleksjonVilkår. The fix is a rename to something descriptive. Here I use `kommuneData`, and each of the other classes gets a name that fits its own record.

Only the local variable changes. Indexing, the date format, and the existing comment about FormatException all stay as they are, so a malformed date still throws. No public members or signatures change, so callers are unaffected. The existing tests should be enough. If there is no test for Kommune yet, one should build it from a row like "0301;Oslo;01.01.2020;31.12.2099" and check all four properties. It should also check that a date in another format still throws FormatException.